The licence key's file location is spelled out separately where the key is saved and where it is read back. If one copy changes and the other doesn't, a saved key is never found again. The location should be defined in one place.

Right now, after saving a key, the code creates BGlobals.Datenordner and writes the key to Path.Combine(BGlobals.Datenordner, "Lizenz.txt") inside a try that reports failures through Ausnahmeprotokollierung. Lizenz_Lesen builds the same combination again and returns null on any exception. The two expressions match today only because someone typed them identically. I want a small private method that returns the combined path, and both places should call it. The folder name and file name stay as they are, so existing files are still found. A class-level field would also work, but BGlobals.Datenordner might change at runtime, so computing the path on each call is the safer choice.

Nothing else in the flow changes. The directory is still created before writing, the catch blocks stay the same, and a missing file still yields null. The hatch-brush cleanup elsewhere follows the same idea of one helper instead of copied code. A test should save a key and confirm that Lizenz_Lesen returns the same string, and that it returns null when no file exists.